The scene dialog code is hard to read. The color-function list is built through a long fully qualified, redundantly parenthesised call. The command that stores a scene reuses the variable named for recalling one, so it is easy to misread as a recall. Clean both up with no change in behaviour.

Right now `cboxColorFunc.DataSource` gets its value from `BRATAZO.Dalie64PlugIn.Templates.EnumHelper.ToColorFuncList(flags)`, written out in full and wrapped in extra parentheses. The short name `EnumHelper` should work, provided the file has a using for `BRATAZO.Dalie64PlugIn.Templates` or the name resolves some other way. I still need to check that nothing else called `EnumHelper` is in scope and would bind instead. The flags passed in and the DisplayMember and ValueMember settings stay as they are.

The second issue is in the store path. After the `Thread.Sleep(1200)`, the code writes the bytes { 6, (byte)TheSceneIndex, 0x00 } into `recallSceneCommand` and sends that through `conn.WriteProperty` with `PropertyTypeCommand` and length 1. The comment says this is the store step, but the variable name says recall, which is misleading. I'll put the bytes in a new local, `storeSceneCommand`, and leave `recallSceneCommand` untouched.

Nothing here should change what goes to the device: the same bytes, the same property type and the same length argument. A test, if there is one, only needs to confirm that the store step still sends exactly 6, the scene index, then 0x00.